The gradient mesh modifier ignores gradients that have only one colour key or only one alpha key, so the section that sets alpha for the gradient skips them. Such single-key gradients should be processed like multi-key gradients, so the configured colour or alpha is not silently dropped.

In the "SET ALPHA FOR GRADIENT" section, the code copies `_effectGradient.colorKeys` into `gradColorKey` and `_effectGradient.alphaKeys` into `_gradAlphaKey`, but only when the key count is greater than 1. A gradient with exactly one colour key or one alpha key is a valid gradient. It means a solid colour or a constant alpha. In that case the array stays null and the single key is never copied. What the later code does with a null array still needs a look, but the effect is probably that the key is lost. The bug is the off-by-one threshold.

The fix is to lower both checks to greater than 0, so any non-empty key set gets copied and only an empty one leaves null. I am keeping the null path as it is rather than redesigning it. The loops already handle any length, so a single iteration works. A test should build a gradient with one colour key and one alpha key and confirm both arrays come out non-null with matching values.